Several test suites each keep their own way of finding a game panel by name, and they disagree. One of them also matches panels that are no longer open. Tests should share one lookup that finds only open panels, named as `show` prints them, so results stay consistent.

Right now, one test class has a private `Panel(name)` helper. It walks every root in `EngineLoop.Roots`, collects their `AbstractPanel` components, and returns the first game object whose name matches and that is `activeInHierarchy`. Another test class has a `Find(path)` helper that does its own nested loops. It matches on `p.name` but never checks whether the panel is active, so it can reach into a panel that has been closed but still exists. Because of this, the same name can resolve differently depending on which test asks. I want one public static helper on `GameRun`, next to `Save` and the `show` output, so every test uses the same rule. That needs `System.Linq`, `Ixberex` and `UnityEngine` imported there.

Both callers then change. The first class drops `Panel` and calls the shared helper in `Text`, in the upgrade-button test, and in the offline-panel test. `Find` splits the path, looks up the open panel, and returns null when none is found. This is a small behaviour change: `Find` now ignores inactive panels. `Click` and any other users of `Find` probably already expect null for a missing panel, but that still needs a look. The offline-panel test already pins down the key case: after `BtnClose` is clicked, the lookup must return null.